The callback interface nested in UXaO, used by every overlap sweep, is `iNAo` with the method `tNJY`. Those names say nothing, so each handler is hard to read and search for. It should be renamed descriptively everywhere, with no change in behaviour.

Many classes plug into the UXaO sweep through the nested interface `iNAo` and its single method `tNJY(object, object)`. Each is called once per pair of overlapping items: `Sy8o` checks the abort controller and handles label candidates, `CrossingHandler` handles crossing edge segments, and several collectors gather intersections. The names give a reader no hint that this is an overlap callback. I am renaming the interface to `IOverlapHandler` and the method to `OnOverlap`, so every implementation reads as what it is. This is a rename and not a new adapter interface, which would only leave two names for the same thing.

Since every implementer must match the interface member, each class with the `iNAo` base has to change in the same step. That covers `Sy8o` here and the handlers in other files, including those outside namespace W3. The interface itself and the sweep's call site also need the new name; I still have to check them. The method bodies stay as they are, so behaviour does not change. The build is the main check, along with the existing sweep tests passing unchanged.